When the date/time control has a null checkbox in its row, that checkbox is left out of the part ordering. So tabbing, the initially selected part and error focus all skip it. The checkbox should count as the first part in that order whenever it is shown.

Right now the method builds its result only from the format string. It splits the format on culture and common separators and keeps tokens that exactly match a known part, each mapped to its own box format. Callers enumerate the result as the format order: tab order, the first part to select, and error focus all come from it. The checkbox is never part of the format, so it never appears, even when AllowNull and ShowCheckBox put it in the row. I could special-case the checkbox in each caller, but that repeats the same check in several places. Adding it here at the source covers all of them at once.

I'll add DateTimeParts.None with an empty format before parsing the format, and only when both AllowNull and ShowCheckBox are true. That places it first, matching its leading position in the row. Since result takes keyed adds, I still need to check that the format loop can never produce None itself. The comment about first occurrences suggests duplicates are skipped, but that check may not look at the pre-seeded key. I also need to check that callers handle None with an empty format, for example when building a box or validating. Tests should cover three cases. With both flags set, None comes first, followed by the format parts in order. With ShowCheckBox off, or AllowNull off, None is absent. Tab order and the first selected part should then follow from this.